On the booking screen, two problems need fixing. First, the agency report printed for a confirmed booking writes its amount in words from the agreed value (txtValorCombinado), while the agency contract uses the agency value (txtValorAgencia). The two documents for the same booking can therefore state different amounts, and both should use the agency value. Second, closing any lookup window (destination, client, vehicle, driver) without picking a row still reloads whatever id was left over from an earlier lookup. That overwrites the fields the user already had. Cancelling a lookup should leave the form alone.

The print path for a confirmed booking (txtSituacao "CONFIRMADA" with a contract number above zero) builds valExtenso from txtValorCombinado. The agency contract a little earlier builds it from txtValorAgencia, and a comment there even records the mismatch. Both printouts describe the agency's side of the deal, so the report should read txtValorAgencia too. I am changing that one source and rewriting the comment so it states that both use the agency value. Everything downstream of valExtenso stays as it is: toExtenso, dataExtenso with "Araucária", and the driver fields.

The lookup buttons (btnLocDestino, btnLocCliente, btnLocFrota, btnLocMotorista) all call ShowDialog, ignore the result, and then copy Global.id into txtIDGlobal and load from it. The existing comment already admits that Global.id keeps its old value when the dialog closes without a choice. So a cancel reloads the previous record, or the id from a different kind of lookup, over the current selection. The fix is to keep the DialogResult and return early unless it is OK. This depends on the lookup forms setting DialogResult.OK when a row is chosen. I should check each Localizar form for that, because if one of them only sets Global.id and closes, every pick would turn into a no-op.

I could reset Global.id to a sentinel before opening the dialog and test for it afterwards. That relies on shared state and on zero never being a valid id, so checking the dialog result is the cleaner signal. I am also disposing each dialog right after ShowDialog. A modal form isn't disposed when it closes, and these lookups are opened repeatedly. I read the result before disposing, so nothing touches the form after Dispose.

The same pattern applies to the other form's destination, client and car lookups, and the login dialog in the main menu also gains a Dispose. The client lookup here still lets load failures escape uncaught, as its comment says. The guard only ensures that path runs after a real choice. It does not change that.

Tests should pin down three things. The agency report's extenso comes from txtValorAgencia even when txtValorCombinado differs. Cancelling each lookup leaves txtIDGlobal and the loaded fields unchanged even when Global.id holds a stale value. Choosing a row still loads it.